Two doc comments in Module1 refer to helpers by unclear internal names (ឍ, aaq, ᜁ) that readers cannot map to anything meaningful. The comments should use the descriptive names of those helpers, so readers can follow the cast in GetInner and the cleanup order in Destroy.

The GetInner overload that takes a ᜉ.ទ* casts the pointer to ᜉ.ឍ* and forwards to the other GetInner overload. Its comment says the cast reinterprets the pointer "as ឍ", which tells a reader nothing. The summary on Destroy(ᜉ.ផ*) says a conditional "aaq" call runs before "ᜁ(instance)". Those are opaque tokens, not readable names. Elsewhere in the project these are probably known as TextBuffer, ResetPointer and DestroyRest. The comments should say those names, because they describe what each piece does.

This is a wording change to comments only. The cast, the forwarding call and the order of calls in Destroy stay as they are, so no behaviour changes and no test is needed. I still need to check that TextBuffer, ResetPointer and DestroyRest are the names other files now use, so the comments don't point at something that doesn't exist. Other comments that use the old tokens probably need the same rewording.